The bounce behaviour for Nemies is cluttered with explicit float casts in its jump timing and distance arithmetic. They make the formulas harder to read and trip code-style warnings about redundant casts. I'd like these calculations tidied so they read plainly, with exactly the same jump timing, spacing and landing positions as today. This is part of a wider cleanup of the same pattern.

The setup computes `timePerJump` from `activeTime` and `jumpCount`, and `distancePerJump` from the float `totalDistance` and `jumpCount`. Each integer is cast to float before the divide. In the jump update, `jumpTarget` scales a direction vector by `distancePerJump` and by an integer jump offset: either `hitJumpIndex - jumpIndex` or `jumpIndex - (hitJumpIndex + hitCount - 1)`. That offset is also wrapped in a float cast. In C#, dividing a float by an int already promotes the int to float. `Vector3 * float` yields a Vector3, and multiplying that by an int uses the implicit int-to-float conversion. So every one of these casts is redundant, and I'll drop them rather than reword the formulas or add temporaries.

The one thing that could change behaviour is the `timePerJump` line. If `activeTime` were an int, removing the cast would turn it into integer division and truncate the result. I still need to check its declaration to confirm it is a float, as it almost certainly is. The offset subtractions stay in integer arithmetic before conversion, exactly as they do now, so no precision changes. Other files probably get the same treatment. A test should pin down that `timePerJump`, `distancePerJump` and the computed jump targets stay identical for a few `jumpCount` and hit-index combinations.